When an existing individual is opened for modification under Mono, the ringing date and the date the deregistration was reported are loaded, but their checkboxes stay unticked. Saving without changes can then lose those dates or flags. The form should show stored dates as checked, the way it does on Windows.

When the form loads an individual, it copies FechaAnillamiento into dtFechaAnillado.Value. It does the same with FechaRemitidoBaja into dtFechRemiteBaja.Value when the date exists. The pickers have ShowCheckBox set. On Windows, setting Value also ticks the checkbox. Under Mono it does not, so the picker looks empty. The save path probably reads Checked to decide whether a date or a "remitido" flag exists. As a result, reopening and saving an individual silently drops RemitidoBaja or the ringing date. The fix is to set Checked = true explicitly right after assigning Value in both branches. That matches Windows behaviour and doesn't rely on platform quirks. The else branches stay as they are.

Related work is in the initialisation. dtFechaRemiteMacado should start unchecked, so no reporting is implied until the user ticks it. Tests should pin three things. First, dtFechaAnillado is checked when a modification screen opens. Second, a newly created individual reads RemitidoAnillado as false. Third, a deregistration with dtFechRemiteBaja ticked keeps RemitidoBaja true after being reopened and saved again unchanged.